Toggling one of the custom mass-list checkboxes in the masses dialog is currently lost when the dialog's values are applied. Only the fixed fragment and small-molecule boxes are written back. The on/off state of each custom list should be saved and should mark the data as changed.

SetNewValues copies the fixed checkboxes, such as fragmentsBCharge2Box and smallMoleculesCharge1Box, into mdata. It never reads customBoxes, so mdata.showCustom keeps whatever it held before. Unticking a custom list therefore has no effect on the data. The comment next to the add-list code even admits that SetNewValues compares only the fixed checkboxes, and that is why adding a list forces Changed = true.

I'll loop over customBoxes and write each IsChecked == true into mdata.showCustom. Whenever the stored value differs from the box, I set Changed. The boxes probably cover only the last entries of showCustom, so I'll line them up from the end by using an offset of showCustom.Count minus customBoxes.Count. If there are no custom boxes, the loop does nothing. The add-list comment needs rewording, because the comparison now exists. A test should check that unticking one custom box clears exactly its matching showCustom entry and sets Changed, and that leaving every box as it was does not set Changed.